Every menu and in-game script plays its button click through a component whose type is called just `b`. The name says nothing, so anyone reading `GetComponent<b>().ClickSound()` in UpperUnits, MainMenu, Rules, GameEngine, UpperMenu or the settings screen has to go and find out what it is. Some callers also use the old cast-with-typeof form. The click-sound component should have a descriptive name, and every script should fetch it in one consistent way. Sound behaviour stays exactly as it is now.

In UpperUnits, each place that reacts to a tap first checks whether PlayerPrefs "sounds" equals 1. If it does, it calls `GetComponent<b>().ClickSound()` and then does its own work. That covers the random button, opening and closing the menu tab, and the start button. The only problem is the component's name. `b` says nothing about what it does. In some other scripts the ugly `((b)GetComponent(typeof(b)))` form makes it worse. Nothing is wrong with how it behaves.

I'm renaming the type to ClickSounds rather than adding a wrapper or keeping `b` with an alias. The name is used in only a handful of scripts, and it's simplest to update every call at once. In UpperUnits the call keeps the generic form with only the type argument changed. In MainMenu and Rules I'm also replacing the typeof-and-cast calls with the generic `GetComponent<ClickSounds>()`. The sounds check, the renderer toggles, and the odd tab-closing condition all stay as they are. In that condition, `ge.unitsLetsClose` alone triggers closing because && binds tighter than ||.

The class declaration itself has to change to ClickSounds, and the file that holds it probably needs renaming to match, because Unity ties a MonoBehaviour to its script file by name. Any prefab or scene that has the old component attached needs a look to make sure the reference survives. Otherwise GetComponent returns null and the first click with sounds on would throw. A check should confirm that every scene's click-emitting objects still carry the component and that clicks still sound when "sounds" is 1. It should also confirm that nothing plays when "sounds" is anything else.